The configuration wrappers (dictionary section handler, default section, connection string settings, validators, setting-value attribute, DPAPI provider) unwrap script-supplied arguments through an unwrap call whose name is ambiguous with wrappers' own instance members. They should use the project's single shared object-unwrapping helper so Equals, Match, Validate and Create keep treating wrappers and raw values alike.

Today the dictionary section handler's Create calls Unwrap() on parent and context, and its Equals calls obj.Unwrap(). Each then forwards the raw object to the wrapped _DictionarySectionHandler. Because the static type is Object, this probably binds to an extension method named Unwrap. Wrapper types such as IExtenderProvider expose their own instance Unwrap() through IClrObject, and sharing that name is confusing and fragile. The shared helper used elsewhere is ClrUtils.UnwrapObject, so I switch these call sites to the UnwrapObject form rather than keep the Unwrap extension alive beside it.

The same substitution runs through the sibling wrappers. The cryptography wrappers also move to fully qualified Common.ClrUtils calls. I still need to check that the UnwrapObject extension exists and really replaces the old one, and that no caller still depends on Unwrap. This is a rename only, so I expect the unwrap behaviour to stay as it is. A test should pin that Equals returns true for a wrapper and its raw object alike, and that Create passes unwrapped parent and context through.